The static lock objects in the NSECOM data info class are only assigned inside the instance constructor. Locking before any instance exists throws on a null reference, and every later construction swaps the monitor that threads share. They should exist once, from type initialization, and never change.

Right now m_objMRENSECOMFAOScrip and m_objMRENSECOMSPOTScrip are declared without initializers, and CNSECOMDataInfo's constructor assigns each one a boxed int. Until the first construction they are null, so any lock on them throws ArgumentNullException. Each construction also boxes a fresh object and overwrites the static. A thread that locked the old object then does not exclude a thread that locks the new one. That is a real hole in mutual exclusion whenever a second instance is created while lookups are running.

I am moving the assignment into the static field initializers and dropping it from the constructor. Then each field is set exactly once before first use and stays the same for every instance. Boxing 1 still gives each field its own distinct object, so the FAO and SPOT categories do not contend. I am keeping the public static Object type so that existing lock sites compile unchanged.

The same pattern appears in the MCX-SE, LIFFE, CCIL and common data-layer classes, so I am fixing them the same way. A test should pin down three things: the lock fields are non-null before any instance is constructed, constructing a second instance leaves the reference identical, and the two fields are distinct objects.